The map page code carries small readability problems that make it harder to maintain. Some names mislead: a constant named as an "alpha" actually holds a full colour value, and a variable called "temp" holds the selected mower. There is a pointless type conversion on a result that is already the right type, a local that is set once and read once, and a caught exception variable that is never used and probably draws a compiler warning. I want these tidied so the code reads clearly and builds cleanly, with no change in what the page does.

Several spots in this page do more ceremony than they need. When the mower list refreshes, the selection check goes into a `selected` local that is read exactly once, for `cell.is_selected`. The plan picker's completion handler sends `result` through `Convert.ChangeType` to `MowingPlan` before passing it to `completion_tcs.SetResult`. If that call can take `result` as it is, the value is probably already a `MowingPlan`. For a null it would give back null, and for a value already of the target type it would hand back the same object, so I expect the conversion adds nothing. I still want to confirm the declared types of `result` and `completion_tcs` before dropping it.

Naming is the larger issue. In both polygon fill branches a constant 0x881BA1E2 is ORed into `color` after the top byte is cleared. The constant is called `alpha` in one branch and `bg_alpha` in the other. But it has bits set across all four bytes, not only the alpha byte, so either name misreads what it holds. I will call it `bg_color` in both places so the two branches match and the name fits the whole value. I am keeping the value and the masking exactly as they are, because this is a rename and not a change to how polygons look.

In the configure-mower handler, `temp` becomes `selected_mower`. The comment that names the variable needs the same update so it does not point at a name that no longer exists. The catch clause declares `Exception i` and never uses it, so I will drop the name and keep the catch type. The catch still shows the same error alert, and when nothing is selected the flow still lands in that alert, just as it does now. The empty `callback` lambda used by the notification fade animation elsewhere can be written inline in the same spirit.

None of this should change behaviour, so the main check is that the project builds and that the unused-variable warning is gone. Beyond that, I want to confirm that selecting a mower still highlights its cell, that choosing or cancelling a plan still finishes the task with the plan or with null, that the selected polygon's fill is unchanged, and that opening settings with no mower selected still shows the error alert.